The Goobert blender game has no way home during a round. The only Home button is on the round-over trophy screen, so a player who wants to leave mid-round cannot. Add a Home button next to the status bar. Tapping it should keep the progress made so far and return to the select screen.

Right now the scene builder creates the StatusBar and its Fill, then goes straight on to Goobert. Nothing else in the scene offers a Home. I'll reuse the existing Button_Home component on a ShellItem called "Home", placed at -900, 650 near the status bar. That is probably how the shell's other games do it, and it avoids writing a separate exit handler for this game. I still need to check that Button_Home, or the game's own teardown, writes GoobertGame_Progress before the screen changes. The new test depends on that.

Once there is a "Home" at the root, the existing end-of-game test that taps "Home" becomes ambiguous with the trophy overlay's button. I'll qualify that tap as "RoundOver_Trophy(Clone)/Home". The new test opens at 0.5 and plays a fruit. It then checks that BlenderGame.instance.gameComplete is above 0.5, so a stale saved value can't make it pass. After tapping Home, it checks that the saved float equals that progress and that the loaded screen is SelectScreen.